The migration steps (database data, schema finalization, files, links, web.config update, object store, missing template files) announce themselves only through the generic activity start and completed notifications. Extension code that needs to act at a specific point, such as adjusting configuration just before the web.config is rewritten or running cleanup once missing template files have been created, has to parse step description strings. Each step should instead raise its own dedicated before-notification at the start. The web.config and missing-template steps should also raise an after-notification when they finish without a stop request.

Each step handler in this class starts the same way. It calls Fire_ActivityStepStart with a StepActivityEventArgs that carries a human-readable description such as "Start Migrating files", then logs, then does its work. MigrateDbData, FinalizeDbSchema, MigrateFiles, MigrateLinks, UpdateWebConfig, UpdateObjectStore and CreateMissingTemplateFiles all follow this pattern, except that UpdateWebConfig writes no log line after the start event. The only hook a listener gets is that generic start event, plus the completed event at the end. Telling steps apart means matching on the description text, which is brittle and ties extensions to log wording.

What I want is a typed notification per step. Right after Fire_ActivityStepStart, and before the informational log line, each handler should fire a step-specific "before" event with a plain MigrationEventArgs built from MigrationEngine.CurrentContext. Firing after the activity start keeps the existing ordering visible to current listeners unchanged. Generic subscribers still see the step begin first, then the specific hook runs before any real work. For the web.config step this placement matters most. A handler can still change TargetConfig before the file is backed up and saved.

I am adding "after" events for only two steps, UpdateWebConfig and CreateMissingTemplateFiles. Those are the ones where extension code plausibly wants to react to the finished result: the saved configuration and the newly created template files. CreateMissingTemplateFiles already has a check of CurrentContext.State against MigrationState.Stopping before it logs its completion message. The after-event belongs inside that same block, ahead of the log write, so it does not fire on an aborted run. UpdateWebConfig has no such guard today. I'll add the same State != Stopping check right after TargetConfig.Save() and before Fire_ActivityStepCompleted. That way a stop requested mid-step does not tell listeners the config update succeeded. The completed activity event itself keeps firing unconditionally, as it does now.

I considered reusing StepActivityEventArgs and adding an enum to identify the step, which would mean a single new event. But the events object already exposes named Fire_* methods. Separate named events let subscribers attach only to what they care about without switching on a value. MigrationEventArgs already exists with a constructor that takes the context, so the payload needs nothing new.

The events class has to gain the new events and their Fire_ methods. That class lives in another file, so I need to confirm it is part of this change and that the method names match exactly. The names are Fire_BeforeDataBaseMigration, Fire_BeforeDbSchemaFinalized, Fire_BeforeFileMigration, Fire_BeforeLinkMigration, Fire_BeforeUpdateWebConfig, Fire_AfterUpdateWebConfig, Fire_BeforeObjectStoreMigration, Fire_BeforeCreatingMissingFile and Fire_AfterCreatingMissingFile. There is one edge case to check. The before-events fire with no state check, so they run even if a stop was requested just before the step began. That matches how the activity start event already behaves. Listeners throwing exceptions would now abort a step earlier than before, so it's worth a look at how the other Fire_ methods handle handler exceptions.

Tests should subscribe to each new event and run the step handlers. Each before-event should fire exactly once, after the activity-start event. In UpdateWebConfig it should fire before Save, so a change made in the handler ends up in the saved config. The after-events should fire once on a normal run and not at all when the context state is Stopping. The completed activity event should still fire in both cases.